The fixed-mode fan profile builders in the fan hub dialogs stage the requested duty-cycle percentage in a throwaway local float before converting it to PWM. Some of these locals are assigned zero twice, then overwritten. This noise hides the actual conversion. The percentage should go straight into the conversion, and behaviour must stay exactly the same.

In this method a `float _tmpValue` is declared and set to 0 twice. Inside the try block it is then overwritten with `upperPwmPercetage`, and its only use is as the second argument to `SmartFanDutyCycleConverter.ToPwm((int)FanHubSpecification.Attributes.PwmResolution - 1, _tmpValue)`. The local adds nothing: no other code reads it, and the two zero assignments are dead stores. I will drop the variable and pass `upperPwmPercetage` directly. The resulting `_tmpFixedPwmLevel` still goes through `Convert.ToInt32` into `GetRPMFixedModeProfile`, so rounding is unchanged. The declared type of `upperPwmPercetage` probably still needs a look to confirm that passing it directly gives the same argument conversion as the float local did.

The same pattern appears in sibling dialogs, where `upperPwmValue` and `dutyCyclePercetage` are used the same way. Those get the same cleanup so the three builders read alike. Those dialogs keep their 255f scale, while this one keeps its resolution-derived scale. Any test should check that the fixed-mode profile produced for a given percentage is identical before and after the cleanup.